In the mini-game managers, the first parameter of ShowFloatingScore is named V3. That name only tells you the type and not what the vector means. It should be renamed to make clear that it is the local position where the floating score text appears, so readers don't have to trace its use.

Right now, ShowFloatingScore(Vector3 V3, float SCORE) instantiates _flyingScore, names it "gainedScore_" plus the score, and parents it under _panBoard. It then assigns V3 to transform.localPosition. The name V3 just repeats the type. Its only role is that local position, so POSITION is the honest name. I'm keeping the uppercase style to match SCORE rather than reformatting the whole signature. I'm also not touching the rest of the method, including the negative-versus-non-negative text formatting, because the goal is clarity and not a change in behaviour.

The same method is copied into G05MManager, G06MManager, G07MManager and G08MManager. I'm renaming the parameter in all of them so the managers stay consistent. Callers pass positional arguments, so they probably need no edits, but any named-argument call using V3 would break, so I still need to search for those. There is nothing new to test. Existing behaviour around placement and score formatting should simply stay the same.